Producing the screen report is slow on screens with many visible widgets. Each widget or marker the report describes triggers a fresh full walk of the scene just to work out its address. The report should give the same addresses without rescanning the scene for every object.

Today `Widgets.Address` calls `Visible()`, filters by name into a list and uses `IndexOf` to pick the `#n` suffix. `ScreenReport.Describe` calls it for every object it reports, and so does the marker line. That makes the scene walk repeat per object, which is quadratic overall. I could cache inside `Address`, but then I would have to invalidate the cache whenever the scene changes. Instead I will compute every address in one pass, grouping `Visible()` by name and numbering each group in enumeration order, so the numbering should match the old `IndexOf` order. `ScreenReport.Text` takes this map once at the start and reuses it. `Address` stays as a thin wrapper around the map.

Edge cases: an object that is not visible now throws on lookup instead of getting a name, and `same.Count()` is called once per object rather than once per group, which is minor. Tests should pin unique names staying bare, duplicate names getting `#1` onward in order, and report output matching the old addresses.